In the assembly list control, the helper that sizes the path column is called AdjustFirstColumnWidth, but the method's own comment says it is the path column that takes the leftover width. The name should say which column it sizes, so readers don't have to guess which one it means.

The method is called from two places, OnSizeChanged and the end of PopulateAssemblyList. Its comment says the path column gets whatever width is left after the library and version columns and a 20-pixel margin. "First column" names a position rather than a role, and that is ambiguous when the comment talks about three columns. I want the name to state the role, so I'll rename it AdjustPathColumnWidth. That matches the same naming cleanup elsewhere, for example stackTraceListView_SizeChanged and anyWritten.

This is a pure rename. The body and the width arithmetic stay the same. The method is private, and within this class its only callers are those two, so both need updating. I should still search the project for any other reference, such as a designer event hookup, though that seems unlikely. No behaviour changes, so there is nothing new to test. An existing check that the path column fills the leftover width after resize and after population should keep passing.